Cancelling or deleting a reservation always marks its parking slot as available. This happens even when another accepted reservation still holds that slot, so other users see an occupied slot as free and can book it twice. A slot should become available again only when no other accepted reservation remains on it.

Right now both the cancel path and the delete path in ReservationController load the parking slot and set slot.IsAvailable to true without condition. Several reservations can be proposed for the same slot. If one is accepted and a different one on that slot is cancelled or deleted, the slot is wrongly freed. That happens whether the other reservation is still proposed or was already cancelled. The flag has to reflect the slot's real state, not only the reservation being removed.

In both places I'll set IsAvailable to the negation of an AnyAsync query over Reservations. The query looks for the same ParkingSlotId with Status Accepted, excluding the current reservation's Id. Excluding that Id matters: the current reservation may itself be the accepted one, and in delete it is still in the set until SaveChanges runs. A test should approve one reservation, then cancel and delete a rival one on the same slot, and check that the slot is still missing from GetAvailableSlots. Cancelling the approved reservation should still free the slot.